Dragging and resizing shapes behave wrongly. Moved shapes ignore the current drag mode after snapping. Locked shapes can still be resized by their handles. Whether a resize snaps depends on which drawing tool is selected, not on the shape being resized. All three need fixing.

In the Moving branch, the drag point is snapped against the group's bounding rectangle with SnapRect and then stored in dragPosition. Nothing then applies the drag-mode constraint relative to originPosition. So a drag that should follow the drag mode ends up wherever the snapped point lands. I'll pass the snapped point through GetMousePointbyDragMode(originPosition, ref dragPosition), after SnapRect, so the drag-mode rule has the last word.

In Resizing, only MyFreeLine falls back to lastAction. A shape with Lock set still gets resized, so locked shapes should take the same early exit. The snap check also tests _DrawType == MyDrawType.LinkLine. That is the current tool, not the shape under the handle. I'll test WorkingShape is MyLinkLine instead, so link lines never snap and other shapes always do, whatever tool is active.

Tests should cover:
- a locked shape that refuses to resize;
- resizing a rectangle while the link-line tool is active, which should snap;
- a move whose result respects the drag mode.